Right now any player who can chat can run the /shipwright commands, including the texturedebug toggles and dump. These are debugging and admin tools, so ordinary players should not be able to switch server-side debug state on or off. The command should be limited to server operators, and the tests should show that a plain chat user gets refused while the admin still can.

The /shipwright root command is registered with RequiresPrivilege(Privilege.chat). Almost every player has that privilege, so it gates next to nothing, and texturedebug on/off/dump is open to everyone. I'll move the root to Privilege.controlserver. The subcommands sit under the root and probably inherit the requirement, so I won't set a separate privilege on each one. That keeps the rule in one place.

The tests in ShipwrightTests depend on who holds which privilege. The shared Boat prelude joins alice with "chat". She now needs "controlserver" or every alice command in the suite breaks. Bob, who was joined with no privileges, now joins with "chat", so the refusal test proves an ordinary chatting player is rejected. Before, it only proved that a player with nothing is rejected. The expected denial text changes to "You don't have the privilege controlserver". Alice's ON message and the client notification stay the same. Other tests that start from Boat probably pass unchanged once alice has controlserver, but I'll run the whole suite to be sure.